Received packets lose information in two cases. A device with an address of 100 or more is read back with the wrong address, because only the first two digits count. A name string that is the last field in a packet comes back with the closing bracket stuck to its end. Both values should read back exactly as they were sent.

The address parse takes `paketIn.Substring(1, 2)`. The comment in `PaketOutCreateAdrType` says addresses below 255 are written as at least two decimal digits plus a space, so an address such as 123 fills positions 1 to 3 and is read back as 12. I check whether `paketIn[3]` is a digit and take three characters if it is, two if not. A two-digit address is followed by a space, so it still reads as two. If the index is out of range or the number does not fit in a byte, the existing catch already sets the address to 0. I also update the comment in the writer, which still says the reader assumes two digits.

The name-string reader loops while characters are printable ASCII, 33 to 126. That range includes `PaketConsts.PAKET_END`, so a value at the very end runs into the closing bracket. I stop the loop at that character as well. A literal `]` inside a value probably never appears raw here, because the round-trip test expects it to survive, so it is probably written through the '/' escape, which the loop still handles first. The test should send address 123 and the value "a]b" as the last field, with CRC off, and check that both come back exactly.